The obstacle and the no-fly zone in this test scene are small and placed so that a plane flown the way the new end-to-end flight tests fly it probably never reaches them. Crashing and leaving bounds need to happen reliably when the plane is steered that way, without getting in the way of a normal flight.

Today the scene builder in Scenes places a "noFlyZone" box tagged "OOBTrigger" at (60, 10, 150), sized 60×40×100. It places an "obstacle" box at (-40, 5, 100), sized 10×10×10. Both use the same true flag. The flight tests drive the plane with held keys over hundreds of frames: throttle, pull back to climb, then release the throttle to glide down. A climbing, drifting plane probably flies over or past volumes this small and low. So a test meant to hit the obstacle or stray out of bounds would pass or fail by chance.

I'll make both into large walls along the sides of the flight path. The no-fly zone moves to (115, 30, 120) at 170×80×200, and the obstacle to (-40, 20, 70) at 20×60×100. Each stays at its current side, so steering one way triggers the boundary and the other way hits the obstacle. The volumes now reach below y = 0 and span a long stretch of z, so I still need to check that the start point, the rings and the landing ring stay clear of both. Otherwise the straight flight in flyLevel would end early. The coin at (0, 2, 60) and the fire at (-20, 0, 200) stay in place. The obstacle's x range, -50 to -30, keeps clear of the fire. Tests should pin down two things: a turn each way hits its volume within a bounded number of frames, and the plain level flight lands without touching either.